The panel opens empty because nothing is placed in it at startup. Asking to go back to the map detail for a job also does nothing. The panel should open on the map, and switching back should show the map with that job selected. The map also needs to receive the current session.

Right now Initialize, SwitchToMapDetail, SwitchUiView and the Session setter are all empty bodies. The navigation stack never gets a root controller, and the session is never handed on. I'll create a Map.MapViewController in Initialize, push it without animation and set CurrentView to ViewMode.Map. The Session setter will forward the value to m_mapView, which works because Initialize has already created it. The other controller that fans the session out to its children also needs to pass it to its map view controller.

For SwitchUiView, I prefer replacing the whole stack with SetViewControllers and just the target over pushing it. Pushing would pile up controllers every time we switch. Replacing keeps the panel showing that view alone. When the target is already the TopViewController, the call is skipped, so we avoid a useless re-layout or animation. SwitchToMapDetail will reuse SwitchUiView and call m_mapView.OnJobSelected only when the job is non-null, so a null job just returns to the map.

Tests should check three things: the map is the only controller after a switch, a repeated switch is a no-op, and a null job does not select anything.